Opening a saved project or mapping file accepts whatever types the file names. Whenever a type is not in the assemblies the binder lists, it resolves the name from anywhere. Loading should accept only what our files legitimately contain: plain values, the engine's own types, the DB2 plug-in settings the migration wizard stores, and collections of these. A file naming anything else should be refused with a clear error. Today's projects and saved mappings must still load.

Today BindToType tries each assembly the subclass names in Assemblies. If none knows the name, it falls back to Type.GetType on the type and assembly names from the stream and returns whatever that finds, even null. I want to keep the first step as it is and put a filter on the fallback only. Listing more assemblies in each subclass would not help. Saved options hold framework generics like a list of NodeId, and saved mappings hold the mapping page's BindingList, so the question is what kind of type it is, not where it lives. So IsAllowed accepts primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid and Version. It also accepts anything in a DorleRia.* namespace, plus Quest.Toad.DB2.Settings, because the migration wizard keeps those utility settings in a project's options. Arrays are checked by element type. Generics pass only when they are from System.Collections.Generic, Nullable or BindingList, and every type argument must pass too, recursively. A null or rejected type throws SerializationException instead of returning null.

MappingItem has to become [Serializable], or the mapping grid's rows cannot round-trip at all. Comparer types inside System.Collections.Generic probably pass through the namespace check, but that needs a look. Tests should pin down three things. A project with migration defaults and the migrated ID collection loads with the same count. A project whose options hold a Uri fails with FileLoadException wrapping SerializationException. A saved mapping reloads with its source, owners and Expanded flag, and a file holding a Uri in place of its rows is refused.